The database layer mixes two SQL Server client libraries. This file still builds connection strings, opens the master connection used to drop a folder's database, and prepares the connection string it encrypts, all with Microsoft.Data.SqlClient types. The rest of the layer, including the shared connection and transaction properties, is moving to System.Data.SqlClient. The project should rely on one provider, System.Data.SqlClient, so the types line up and the build does not need the other package. Dropping a database and storing its encrypted connection string must behave as before.

This file uses Microsoft.Data.SqlClient in two places, always fully qualified. The first is the drop routine. It parses the folder's connection string with SqlConnectionStringBuilder, reads InitialCatalog, and doubles "]" in the name. It then points the builder at master, opens a connection, sets the database to single_user with rollback immediate, and runs DROP DATABASE. The second place parses a connection string and passes builder.ConnectionString to SQLTools.Encrypt. The neighbouring classes are switching their connection, transaction and command types to System.Data.SqlClient, and SQLClass now imports that namespace. Leaving this file on the other provider keeps the package dependency alive and mixes two unrelated type families.

The replacement here is mechanical. Every reference is fully qualified, so I swap the namespace prefix on the builder, connection and command types and change nothing else. I could add a using directive and shorten the names, but that would make the edit larger and could create ambiguity if some file still imports both namespaces. Keeping the explicit prefix matches how the code is already written. The same effort probably also replaces newer-only APIs such as Path.Exists elsewhere, so the project likely targets an older framework. Nothing in this file needs that kind of change.

The main edge case is what the two builders do with a connection string. They may normalize keywords and defaults differently; encryption, for example, defaults differently between the providers. The string passed to Encrypt is whatever the System.Data.SqlClient builder produces. Whatever later decrypts and reuses it probably also uses the same provider now, but that still needs a look. Any keyword the older provider does not recognize will now throw when the builder parses it, so stored connection strings should be checked for such keywords. The bracket quoting and the InitialCatalog swap to master do not change.

Tests should cover dropping a database whose name contains "]", confirming that the later existence check reports it gone. They should also show that an encrypted connection string decrypts back to a string the rest of the layer can open. Beyond that, the project should build with no remaining Microsoft.Data.SqlClient references.